The OES member classes no longer compile against the current shared enumerations. They refer to client, unknown-member and member-type names that the standard object-type list no longer provides. Natural and legal members, and members of unknown type, need to point at the current identifiers again. Client lookups and new-member initialization should then work as before.

Today the natural member's client getter loads the client through RBusinessObjectFactory.Current.GetObject with RObjectStandardTypes.Natural. The legal member's getter does the same with RObjectStandardTypes.Legal. The unknown-type member's Initialize sets its type ID to OesUnknowTypeMember, with the misspelling, and sets OesType to OesMemberType.Unknown. The shared enums now use NaturalClient, LegalClient and OesUnknownTypeMember, and the member-type value is UnknownTypeMember. These references no longer resolve.

I'll change each reference to the current name. I won't add aliases to the enums, because neighbouring files are moving to the same names: the client-creation code, the stoplist history info and the handlers all switch to NaturalClient, LegalClient and Stoplist. Keeping old aliases would only leave two spellings in use. The "as INatural" and "as ILegal" casts stay as they are. They only hold if the factory maps the new type IDs to natural and legal client objects, which probably needs a look. A test should load a member by ClientOperationInfoID and check that a non-null client of the right interface comes back. It should also check that a fresh unknown member reports UnknownTypeMember.